The list wrappers for CppSampleAppendChild params and UInt32 values behave wrongly when editing. Remove returns true even when nothing matched, so callers cannot tell whether anything was removed. Insert overwrites the elements after the insertion point with one repeated value instead of moving them up. When a removal cannot shrink the native array, the rollback corrupts the contents the same way. On the UInt32 list, RemoveAt deletes the first equal value rather than the element at the given index. These wrappers should act like ordinary .NET lists.

Both wrappers implement Remove the same way. They find the first element equal to the argument and save it in tmp. They shift everything after it down one slot and write a default into the last slot, then ask the native side for a count of numElements - 1. If getParamCount or getValueCount no longer reports numElements, the shrink worked and the loop breaks. Control then reaches the final return true, which also runs when no element matched. That is the first defect. The comment above it says so outright: the result never tells the caller whether anything was removed. Remove should return true from the success path and false once the loop finishes without a match. The break becomes a direct return true, and the fall-through becomes return false.

The second defect is in the rollback when the shrink fails and the count stays numElements. The code tries to undo the shift by copying slot j into slot j + 1, walking j upward from i. Walking upward copies slot i into i + 1, then that same value into i + 2, and so on. Every later slot ends up holding the same value, and the original tail is lost before the OutOfMemoryException is thrown. Insert has the same forward-copy bug. It grows the array and then shifts from index upward, so after a successful grow the list has the wrong contents. Its doc comment admits this. The fix is the usual one for moving a block up by one: copy from the top down. In Insert, i runs from oldLen - 1 down to index. In the Remove rollback, j runs from numElements - 2 down to i, because the last valid source is the slot just below the default we wrote at numElements - 1. I will also update Insert's comment so it no longer describes overwriting.

The third defect is that the UInt32 RemoveAt calls Remove with the value at index. With duplicates, that removes the wrong position. Its comment gives the example: [5,7,5] with RemoveAt(2) yields [7,5]. RemoveAt has to work by position. I could add an index-based helper and have Remove call it. But each wrapper is written as self-contained per-type code, so I will put the shift, shrink and rollback inline in RemoveAt. It keeps the existing range check that throws ArgumentOutOfRangeException for an index below zero or at or above numElements. It returns quietly when the shrink succeeds. When the shrink fails, it restores the array top-down and throws OutOfMemoryException, just as Remove does. The comment should then say that [5,7,5] with RemoveAt(2) gives [5,7]. The RemoveAt on the param wrapper probably deserves the same check, and I still need to look at it.

A few edge cases need care. When the match is the last element, the shift loop only writes the default. In the rollback, numElements - 2 is below i, so nothing gets copied and only tmp is written back, which is correct. For a one-element list the rollback loop starts at -1 and never runs. Insert at oldLen does no copying and just writes the item.

Tests should pin down the following. Remove returns false for a missing value and true for a present one. Insert into the middle keeps the order of the elements after it. RemoveAt on [5,7,5] at index 2 leaves [5,7]. If the native count can be made to refuse a shrink, the contents after the exception should match the original exactly.